When the migration runs on a system whose directory separator is not a backslash, folder paths built from the source tree keep forward slashes. The nested IMAP folders then come out wrong, for example Inbox/Projects under a user. Nested folders should map correctly on any platform.

Inside the loop over checked folders, `path` is made by removing `sofList.FilePath` from `folder.FullPath`. It is empty for the root, and in that case it falls back to `sofList.FileName`. The result is joined with `DestinationStoreName` through `PathCombine`. The code then passes `fpath` to `InitFolderPathID`, which probably splits on backslashes to find or create each level. On Windows the separator is already a backslash. Elsewhere `folder.FullPath` uses `Path.DirectorySeparatorChar`, so the relative path, and anything `PathCombine` inserts, carries that character, and the hierarchy is probably not seen.

The plan is to turn the platform separator into a backslash at both points: on the stripped relative path, and on the combined `fpath`, in case `PathCombine` adds its own separator. I'm leaving `InitFolderPathID` alone so that Windows keeps working as it does now. A test should import a source that has subfolders such as Inbox/Projects and Sent Items, plus a second source, and check that each message lands in the matching nested IMAP folder.